The test class covering the ball track and the light puzzles leaves two rooms untested: the candle light course and the lift room with its coloured light patterns. It also never checks that the older ball route, which rolls a plain transform along checkpoints, still works next to the newer bowl ways. Behaviour that needs tests includes socles lighting in turn and speeding up, an empty socle stopping the course, white-lit columns rising, and the player's level choosing the next difficulty and ending the puzzle at level seven. Without tests, breakage in these puzzles goes unnoticed.

The class builds scenes through a `PlayTest` base and steps frames by hand. Today `Track` adds a `Bowl` to the ball, sets its speed, and then calls `b.GetComponent<Bowl>()` again to set `stopClip`. That works, but it is clumsy. While I am in this file I will keep the added component in a local and set both fields on it. The Job 27 test checks only the bowl ways. The older `BowlRoute` also moves a ball, and nothing shows it survives alongside them. So inside that test I will add a route whose only checkpoint is `ends[3]`, with a bowl speed of 10, driving a bare transform that starts at `Vector3.forward * 9`. I will assert it ends within 0.1 of `ends[3].getPosition`. That is cheaper than a separate scene because the track is already built.

For the light course (Job 28) I need a small fixture. It has three `LightSocle`s, each with an `AudioSource` and a `Location` linked to "candle", plus three candle `Placeable`s. Each candle's `MeshRenderer` gets two materials, and a `bool[]` decides which candles are dropped on their socle. The `LightLabyrinthe` gets `timeForNextLight` 1, `lightCountForNextTimeStep` {1} and `timeSubstractStep` 0.5, so the delay shortens after the first step. Its success event bumps `solved`. The visible sign of a lit candle is the emission colour on material index 1, so I read `_EmissionColor` and treat a red channel above 1 as lit. I am inferring that from how the socle probably brightens the candle, and it still needs checking against `LightSocle`.

The full course should light candle 0 first, then candle 1, then candle 2, with candle 0 going dark again in between. The location must be non-interactable while lit and interactable once off, and success should fire only after the last step. I step frames of 0.05 s and sample at 0.3, 0.7, 1.2 and 1.7 s. Those points sit clear of the switch times, so frame rounding should not flip a result. The empty-socle case fills socles 0 and 2 but not 1. After two seconds the middle socle's audio should be playing, candle 2 must never light, and `solved` stays 0.

For the lifts (Job 29) the fixture is nine `LiftColumn`s, each with one `Lift` (plus `AudioRandomiser`) and one child `Light` placed at x = i. There is also a `LiftsManager` with elevator speed 0.42 and a doll-lift parent, and a player whose `PlayerMotor` is disabled so it stays where I put it. The pattern picking is random, so I call `Random.InitState(3)` to keep column choice stable. There are two difficulties. The first has one decoy pattern of two lights followed by three white lights. The second has no decoys and five white lights. The timings are short, 0.12 s lights off and 0.22 s before the lifts rise, to keep the test brief.

The first lift test expects two white lights during the decoy, with lights enabled, and then three white. After that only the white columns should sit at local y 3.5 while the rest stay at 0. Moving the player to y 4.5 should set `currentPlayerLevel` to 1 and show five white lights. The second test puts the player at level seven's height. It expects the level to read 7, every light to turn off and stay off, and the white count to remain 3, meaning no new pattern starts. The first test also asserts no exception reached the host.

Other parts probably need a look as well. The test host's fakes must support `Light.color`/`enabled`, the materials array and emission colours, `AudioSource.isPlaying` and `ScriptableObject.CreateInstance`. The light course must expose `StartLightsParcours` publicly. If any of these fakes is missing, the tests fail for reasons unrelated to the puzzles.